Across the Angular code generator, the parameter-location enum `Abstractions.ParamKind` is imported under the alias `OutputFormat`. The operation model builder also gives it a second alias, `ParameterLocation3`. These names suggest an output format rather than where a parameter lives. Readers should see the real enum name wherever parameter locations are compared.

Every Angular generator file that filters parameters by location does so through a using alias, `OutputFormat = Abstractions.ParamKind`. That includes this file's header checks in the operation-count and auth-header predicates, the parameter set builder, the JsDoc generator, and the service params writer. The operation model builder carries both `ParameterLocation3` and `OutputFormat` for the same enum. Its `ConvertParameterLocation` therefore reads as a mapping between two types, when it is really an identity switch from `ParamKind` to `ParamKind`. The aliases hide this, and `OutputFormat` is plainly a misleading name.

I'm renaming the alias to `ParamKind` instead of deleting it. That keeps each file's using block self-contained and changes only the identifier at each comparison. In the namespace `Abstractions` file the enum probably resolves directly, so both aliases can go. Behaviour must stay identical, so the existing generator output tests should pass unchanged. I'm deliberately leaving the form-params selection that filters on Header alone, even though it looks odd.